Server responses carry a result code `rt`, and UI_ReadMail and several other screens (rank list, pubs) treat it as successful only when it equals a bare literal 0. The transport check right next to it already uses `HttpResult.Success`. Readers can't tell what 0 means, and the two checks can drift apart. The success test should read as success everywhere while the behaviour stays exactly the same.

In UI_ReadMail, each mail callback first checks that `ret == HttpResult.Success`, deserializes the JSON, and then tests `result.rt == 0`. There are four such places: the two `PELVATIA_OpenMailInfo` handlers (one of them then resets the mailbox through `UIManager.GetMailBox()`), an attachment claim, and the `PELVATIA_EquipBadge` handler. The rank list and the pubs screens (UI_PubsTenPump, UI_PubsItem, UI_PubsHero, UI_Pubs_New) repeat the same literal. So the meaning of "success" lives in two forms: the enum for the HTTP layer and a magic number for the payload. I'll compare `rt` against `(int)HttpResult.Success` instead. That reuses the name that already sits one line above, rather than adding a private constant in each class or a new helper. The cast is needed because `rt` is an int.

The change only keeps behaviour if `HttpResult.Success` has the underlying value 0, so I have to confirm the enum's definition before anything else. Control flow stays as it is. `PlayerData.UpdateItemChange` still runs before the `rt` check in the claim and equip-badge handlers, so it still applies on a failed result. Nonzero codes keep following their existing paths. A test should feed one of these callbacks a response with `rt` 0 and one with a nonzero `rt`, and check that only the first opens the mail, refreshes the list or updates the pubs state.